The shared tools library still carries the old ZalveVex root namespace in its code and its XML documentation. Consuming projects now expect the library under SL_Tools, so types such as the bar code enums and the BarCodeTools label helpers (GetEBarCodeTypeLabel, GetESaveTypeLabel and the rest) cannot be referenced under the name callers are moving to. Every file in the library should sit under SL_Tools, with matching doc comments. Label lookups that read global Languages resources must keep returning exactly the same text after the move.

BarCodeTools currently lives in ZalveVex.BarCode. It imports ZalveVex.Paths and ZalveVex.Files, and its label helpers take fully qualified parameters such as ZalveVex.BarCode.EBarCodeType, ZalveVex.BarCode.ESaveType, ZalveVex.BarCode.EAlignmentPosition and ZalveVex.BarCode.ELabelPosition. The param doc comments spell out the same qualified names. The rename has to cover the namespace declaration, the using directives, those signatures and the doc text together. A half-renamed file would either fail to compile or leave comments pointing at a namespace that no longer exists.

A plain textual replace is not enough because of name lookup. The library also declares a namespace SL_Tools.Languages. Inside SL_Tools.BarCode, an unqualified reference such as Languages.Something is resolved by walking outward through the enclosing namespaces. That walk reaches SL_Tools and binds to SL_Tools.Languages before it ever considers the global Languages namespace that holds the translated strings. To keep the label functions reading the right resources, I pin the name with an alias to global::Languages placed inside the namespace block. An alias declared there is found before the outward walk goes any further. I could instead qualify every use with global::, but that touches many lines per file, and the alias keeps each method body unchanged. Files that only put using Languages at the top and never write a qualified Languages.X may not need the alias, but each one still needs a look. The validation and enums files need the same alias.

The sweep goes beyond this file. It covers Paths, Files, Image, Conversion, Validation, Enums, the CodificationProtocol classes, converters and misc settings. In Enums, the ZalveVexSLV.Time.GMT reference also gets caught by the prefix change and becomes SL_ToolsSLV. Whether that namespace really exists under the new name needs checking against the referenced assembly. The Languages data class states an explicit serialized Name and Namespace, so its wire contract probably survives the move, but I will confirm that before relying on it.

A test should build the whole solution and then call each BarCodeTools label method across all enum values, comparing the output against the Languages resource strings. That pins down that the lookups still resolve to the global Languages namespace.